The XML schema repository designer no longer fits the designer framework it lives in. It still hooks into the base designer under old member names, and it decides whether it is dirty by checking for an export mode that the XML schema designer never uses. Opening a registered XML schema to edit its comment therefore always reports unsaved changes. The designer should again plug into the base designer for its initialisation, toolbar items and views. A registered object whose comment is unchanged should report clean, while a new object or an edited comment still reports dirty.

Right now the XSR designer overrides InitializeScriptHandlers, GetToolBarButtons and GetViewAssemblies. It also overrides ProcessText, ClearState, RunScript and GetScriptHeader as if they were virtual members of the base. The designer framework now seems to expose its extension points as InitializeDesigner, GetDesignerToolBarItems and GetDesignerViews. The script-oriented hooks probably no longer exist as overridable members. That needs a check against the base class. If it holds, this class will not compile until its signatures match.

I plan to rename the three overrides to the new names and keep their bodies as they are. InitializeDesigner still adds its event handlers and ensures the DB2DesignerGraphics instance exists. GetDesignerToolBarItems still ensures the graphics instance exists before it fetches the import image. GetDesignerViews still returns the assembly path and the XSRMainView type name. The end-of-method comment gets the new name too. ProcessText, ClearState, RunScript and GetScriptHeader lose the override keyword but stay as ordinary methods of this class. That is smaller and less risky than deleting them: something in the designer or its view may still call RunScript or GetScriptHeader directly, and I should search for callers before removing anything.

The dirty check is the behavioural fix. IsDesignerDirty treats the designer as clean only in ExportMode with the comment text equal to SavedComment. The code-generator mode enum now has Source for a new object to register and ReadOnly for a registered object of which only the comment changes. A registered object should be clean when its comment is untouched, so the condition becomes ReadOnly plus an unchanged comment. Source and every other mode keep returning 1. The launcher opens existing XSR objects with Alter, and the designer presumably maps that to ReadOnly somewhere. I need to confirm that mapping, or the clean state will never be reached. I also need to confirm how SavedComment is set.

There are edge cases to keep in mind. IsDesignerDirty indexes ListOfDesignerViews[0] and casts it to XSRMainView. That relies on GetDesignerViews producing exactly that view first. The comparison reads ObjectNameWidget.ObjectCommentControl.Text, which has to line up with the widget's comment text box. A null saved comment compared with an empty text box would still count as dirty, and that is acceptable.

Tests should cover four cases. A registered object opened with its comment untouched reports 0. The same object after a comment edit reports 1. A new object in Source mode reports 1 even with an empty comment. The designer loads its main view and toolbar items through the renamed hooks, which shows the base class actually invokes them.